The push-message component of the cross-promo code refers to its per-launch state (whether a push message has been shown this launch, whether the app-launch report has gone out, and which message is current) through a static holder that is not the shared one the rest of the cross-promo code uses. As a result that state is probably split off from the shared holder, or the component does not build. I want this state kept in the same static class as the other cross-promo flags, so it survives scene reloads within a launch and starts fresh on a new launch.

CrossPromoShowPush keeps three pieces of process-wide state. In its startup path it checks PushMessageShowedInThisLaunch before generating the XML URL and fetching messages. When it picks a message to show, it stores that message's Id in CurrentPushMessageId and sets the shown flag. The click handler reads the stored Id back for ReportClick, and ReportAppLaunch guards itself with AppLaunchReportSent. All of these are read through CrossPromoStatic, with a capital P. The shared class the cross-promo code already uses is CrosspromoStatic, with a lowercase p, and it holds ShowedInThisLaunch, DebugOn, CurrentBundle and BaseUrl. It does not yet hold the three push fields, so the references probably do not resolve against anything meant to hold them.

I am putting the three fields on CrosspromoStatic and pointing every use in CrossPromoShowPush at that class. I could instead create or keep a separate CrossPromoStatic, but two classes whose names differ only in case invite exactly this kind of mistake. Anything that resets cross-promo state would also need to know about both. A single holder keeps every per-launch flag together. The new fields get the same defaults as their neighbours: both bools start false, and the string Id starts unset.

The comments in the component state the intended behaviour, and I want to keep it. The shown flag is set only when a message is actually displayed, so later scenes keep fetching until one is shown. The app-launch report goes out once per process, because the static survives scene reloads. The click report uses the Id recorded at show time, not anything recomputed at click. I also need to check other code for any remaining reference to the capital-P name.

Tests should model launches by resetting the CrosspromoStatic flags while leaving PlayerPrefs alone. One test should confirm that the app-launch report is sent once across several placements of the component within a launch, and sent again after a new launch. Another should confirm that after a message is shown, a second scene in the same launch does not fetch again. A third should confirm that a click reports the Id of the message that was shown and opens its ButtonURL.